Some references in the file-based radar source are written with full namespace paths, such as System.Text.Encoding and Android.Content.ActivityFlags. Others are written by short name. Please make them consistent with the short-name style used across the codebase, so the code reads more cleanly and behaves exactly as it does today.

The radar source builds its BinaryReader with System.Text.Encoding.UTF8. When it takes the persistable URI grant, it builds the flags from Android.Content.ActivityFlags.GrantReadUriPermission and GrantWriteUriPermission. Both are fully qualified, while the surrounding code uses short names. The same kind of cleanup is being done elsewhere: the view holder adapter's IList payload parameter, and the custom view's Color.White defaults. Shortening these two references makes the file match.

Encoding and ActivityFlags will only resolve if the file imports System.Text and Android.Content. I still need to check the using directives and add any that are missing. I also need to make sure no other Encoding or ActivityFlags type in scope makes the short names ambiguous. Behaviour must not change: same UTF-8 reader, same read and write grant flags. A build, plus the existing OV2 parsing and persisted-URI reopen paths still working, is enough to confirm it.